Triangles of a Delaunay surface cannot say which triangle lies across each of their edges, so code that needs to step from one triangle to its neighbour (walking across the surface, tracing contours, finding the hull) has nothing to ask. Each triangle should report, for each of its three edges, the index of the valid triangle on the other side, or a clear "none" value on the hull or when that neighbour is hidden. Triangles should also answer whether they are visible, as other callers expect.

Right now EVDelaunay keeps its triangles in _Triangles as DelTriangle objects that know only their three corner indices, their owner and their Visible flag. The triangulation step adds each (a, b, c) whose corners are all real points, and keeps no adjacency. BaseTriangle has a Visible flag and IsValid, but no IsVisible, which probably some caller needs by that name. So the fix there is a one-line method that returns Visible.

For neighbours, scanning every triangle on each query would be quadratic for any walk. I would rather have the owner build, once, a map from each directed edge (GetV(j), GetV(j % 3 + 1)) to its triangle index. The neighbour across the edge from a to b is then the triangle that holds the edge b to a. I build the map lazily and tag it with the list instance it came from, so it is rebuilt whenever _Triangles becomes a new list. Building it at triangulation time would miss triangles filled in by other paths. Whether anything adds to the existing list in place, rather than replacing it, still needs a look. The triangle asks for its edge j using _V[j - 1] and _V[j % 3], which matches the 1-based corner numbering of GetV.

The answer is int.MaxValue both on the hull and when the triangle across is not valid, so callers see hidden triangles as edges of the surface. A test should triangulate a small point set and check several things. Neighbours must be mutual. Hull edges must give int.MaxValue. Hiding a triangle must make its neighbours report int.MaxValue toward it. Triangulating again into a new list must give fresh answers.